The retur pembelian page in the pharmacy purchasing module is out of step with the rest of the pages. Its read-access check calls a member the base page no longer offers, and its Previous toolbar case uses an old item name. It should use the same access-check form and toolbar item names as the other pages, so that it builds and behaves like them.

Today Page_Load calls Me.AllowRead(MODULE_ID) to decide whether to throw the ACCESS DENIED exception. The toolbar handler matches CSSToolbarItem.tidPrev for the previous-record button. Other pages are moving away from their own differently named checks (IsHavingAccess, AccessRight, Visible, IsValidAccessForRead, _HasReadAccessRight) toward the single form Me(MODULE_ID), a default indexer on the page that probably returns a Boolean. They are also dropping odd toolbar names such as tidAddNew and tidLookUpNext in favour of tidNew, tidNext and tidPrevious. This page still uses the old names, so it probably won't compile against the updated base page and toolbar enum.

I'll replace the AllowRead call with Me(MODULE_ID) and keep the Not and the exception text the same. I'll also rename tidPrev to tidPrevious, so the case still runs _Open with PreviousRecord after hiding and clearing the add-new-row panel. The tidNext-style cases nearby should be checked for stale names too. A test should confirm that a user without rights for MODULE_ID still gets the exception before the panels are set up. It should also confirm that the Previous button still moves to the previous record.